The scene builder has two separate ways to fetch a component or add it when missing, and they can disagree. Need<T> also only accepts component types with a public parameterless constructor, so some types cannot go through it. Both paths should find and add components the same way, so built scenes stay consistent and any component type works.

Today Need<T> is declared with a new() constraint and does GetComponent<T>() ?? AddComponent<T>(). Inside Build there is a local Add(obj, type) that searches GetComponents<Component>() for the first type.IsInstanceOfType match and otherwise calls AddComponent through reflection with MakeGenericMethod. That gives two lookups with different rules. The ?? in Need also relies on GetComponent returning a true C# null, which is probably not a safe assumption for engine objects. The new() constraint adds nothing, since AddComponent creates the instance itself.

I will lift Add out of Build to class level, unchanged, and make Need<T> just cast the result of Add(obj, typeof(T)), constrained only to Component. Build's calls to Add then reach the class-level method without edits, because the local version will be gone. If T is abstract and no instance is present, the reflective AddComponent call will still fail, now wrapped in a reflection exception. That should not happen with the types used now, but it needs a look. A test should check that Need returns an existing component, including one of a derived type, rather than adding a second, and that it adds exactly one when none exists.